The customer-card maintenance screen breaks for company or branch users who have no matching organisation entry. Loading their level, and rebinding the salesperson list when a maintenance row is selected, both index the first organisation entry, which is absent. Those users should keep the level already assigned and still get a salesperson list for their own organisation. Separately, writing a card should not rewrite the purchase date when the card already holds one, judged by the first character being "1".

The method that loads the user's level builds its query parameter from personorgList[0].NBranchID. A comment there says JudgeIdentity must run first so the list is non-empty for local-company users. But JudgeIdentity only guarantees an entry for local-company users. A company or branch user without a matching organisation reaches that index with an empty list and it throws. I will return early when personorgList.Count is zero. The level assigned earlier in the method then stays in effect, and I will update the comment to say so. Skipping the query is better than inventing a branch ID to pass.

The row-selection handler has the same flaw. It rebinds cb_saler through query 6141 with personorgList[0].NOrgID. Here the list still has to be bound, so returning early is wrong. When the list is empty I fall back to nOrgID, which probably holds the user's own organisation. I still need to confirm nOrgID is set for these users at that point.

In the card-writing path, WriteBuyCarDate runs whenever the maintenance-card branch is not taken. I will call it only when vBuyCarDateInCard is null or empty, or its first character is not "1". Checking for empty first keeps Substring(0, 1) from throwing on an empty value. Tests should cover a branch user with no organisation entry: the level stays as set and the salesperson list binds by nOrgID. They should also check that a card whose date starts with "1" is not rewritten, while an empty date or a different first character still is.